Choice screens during play don't work: when a scene offers the player a choice, the option text is never laid out or drawn, so nothing can be picked. Each option should show on its own line in the message window. In extra replay, the first already-read option should be preselected, and no option should be preselected if none has been read.

Right now DrawSelectStr in MainForm is an empty sub, so a choice comes up and nothing happens. SelectStrPoint and SelectStrSize are never sized or filled, SelectFlag is never raised, and the drawing routine is never called. What I need is to size both arrays from the first dimension of SelectStr and measure each option's text (column 0) with TextRenderer and MW_Font. NoPrefix keeps an ampersand from being read as a mnemonic. Each option goes one font height below the previous one, starting at MW_Margin inside the message window picture.

The starting selection is 0. In ExtraPlayFlag mode it should be the lowest index whose read marker in column 2 is true, or -1 when none is read. I walk the options backwards so the last assignment lands on the smallest read index. After that I set SelectBlink and SelectFlag and call DrawSelectStrRect so the highlight appears. I'm assuming column 2 always converts with CBool, which still needs checking against how SelectStr gets filled. A test should cover the positions for several options and the preselection with no read options, a middle one read, and several read.